Several HRMS attendance actions are never exercised through the host: the attendance rules run, the geofencing check-in and check-out flow, and the default attendance save. The leave side of the attendance rules is covered only by tests that resolve the leave manager directly and call its methods, so nothing shows that the real action wires these pieces together. I want host-level tests that prove each of these actions works from start to finish against the database. That way a broken route, form lookup or balance update shows up as a failing test.

The attendance tests so far cover only the calendar summary. Two tests elsewhere resolve `ILeaveManager` through `DependencyConfig.Resolve` and call `GetApprovedLeaveByEmployeeidAndDateAsync` and `LeaveDeductedFromAttendenceAsync` with hand-built `SelectRequest` and `ActionRequest` objects. Those tests check the manager in isolation. They say nothing about whether the attendance rules action actually reaches it, so I'm dropping them. The same behaviour will be asserted through `/action/galmelio/hrms/attendance/attendancerules`, which is the path users hit. The leave and calendar test files then no longer need the manager, dependency and platform-data usings.

Each new attendance test needs a real employee, so I'm adding a `NewEmployeeAsync` helper. It inserts a stage status with refstatusid 3 named 'Approved' and a stage pointing at it. It then creates a contact flagged `isemployee` with a default branch, and an employee row sharing the contact's id, with a code derived from it. The approved stage probably matters because the rules and geofencing code filter on active or approved employees. Until I confirm what the filter is, I'm building the full chain.

For the rules test I create a 09:00–18:00 shift and a rule on that shift: deviation type 1, three deviations, deduct one leave, late-by check enabled at 15 minutes. I link the rule to a leave type and give the employee a balance of 5 available for the current year. Then I insert three attendance rows for the previous three days, each checking in at 10:00, an hour late. After the action answers "Successfully", available should be 4 and used should be 1. The rule log for that employee and leave type should record 3 deviations. That pins the count, the deduction amount and the bookkeeping together.

The geofencing test leans on form metadata. The attendance create form 'Galmelio_Extension_HRMs_Regularization_App_Attendance_CreateForm' may already exist from another test, so I insert it only if missing. I also add a 'GeoFencingUsers' form and a fence of radius 200 around 17.385, 78.4867. I add the employee through `addgeofencinguser` and expect `Success`. A first location at 17.3851, 78.4868 is a few metres from the centre, so it should create an attendance row tied to the fence and an open log whose checkout reads back as `DateTime.MinValue`. A second location at 17.3951 is roughly a kilometre north, well outside 200. That should return "Attendance saved for user location" and set checkout on both the log and the attendance row. The routes are spelled `attendence` and I keep them exactly as the host exposes them.

The default attendance save gets a smoke test. The expected message is " Updated successfully", with its leading space, and I assert it exactly rather than trimming. If someone tidies the text, I want the test to notice.

Alongside this, the candidate save reads the new candidate's id via `CandidateInfoReq[""]`. An empty key is almost certainly absent, so education and work experience probably never get stored. The id should come from `candidateresponse.PkValue`, the key of the row just inserted. A host test that saves a candidate with one education and one experience entry, then reads back the degree and company by that candidate's id, pins the fix down.